The docking check for Job 11 only covers a window parked at the right edge. Docking at the top edge, where the window should also tuck away and come back when the pointer reaches that edge, goes untested. I want both edges covered.

Today the Job 11 test opens the form, places it so it overhangs the right screen edge, clears the private "pause" field, moves the cursor and drives JudgeWinMouPosition_Tick by hand. Nothing checks the top-edge branch, so it could break unnoticed. The tick probably already handles a window at Top 0, but I still need to look at it to confirm the exact visible strip. I'll keep a single fact, rename it to Docking_EdgesTuckAndReturn, update the comment to name both edges, and run the top case before the existing right-edge steps.

For the top case I place the form at (0, 0) and clear pause. With the cursor far away at (10, 900), one tick should leave Top at -(Form.Height - 3), so only a thin strip stays on screen. Moving the cursor to (500, 1) and ticking again should bring Top back to 0. The right-edge part already sets its own Location and clears pause again, so the earlier top steps shouldn't leak into it. The y of 900 assumes a screen at least that tall, which is probably fine on a normal test display.